The agent-orders test that checks XP turning into a skill point doesn't go through the game's skills page. It builds its own soldier skill (ID 7) inside the start-up hook, then spends the point by calling ClientAddSkillLevel directly. So the loadout's skills page, its list rows and its assign button are never exercised. The test should buy the skill the way a player does: open the main menu, go to the loadout's skills page, pick the skill row and press assign. It should then check that the level, the remaining points and the +25 max health all follow.

Today the test turns off the runner's award-all-skills cheat. In the same start-up callback it adds a SkillData with m_ID 7 for the soldier to the network manager's skill template, with one level carrying a HealthOffset of 25. It then awards XP equal to GetXPRequired(0), waits a few frames, and checks that one point is available. Next it calls Manager.LocalPlayer.ClientAddSkillLevel(7) and asserts that the level, the points and a max health of 125. The weak spot is that one call: it skips the UI path by which a player actually spends the point.

The scene set-up now supplies a standard soldier skill with ID 1, named Toughness, which gives one level of +25 health. It also wires the skills panel's list container, its element rows, the current and next skill info, and the available-points container. So I can drop the hand-built skill and rely on ID 1. The start-up callback shrinks to turning off m_AwardAllSkills. I keep the comment explaining why, because with the cheat on, the soldier would already own the skill and there would be no point to spend.

For the purchase itself I toggle the main menu through the UI manager and wait until it is visible. Then I show the loadout and its skills page and take m_SkillsPanelUi. I wait until a ListElementUi<SkillManager.SkillData> row appears among its children, since the list probably fills over a frame or so. I click the row's button to select the skill, then click the panel's AssignButton. I avoid any direct call into the skill manager here, because that would bring back the shortcut I am removing.

After one frame the test should confirm three things: GetSkillData(1).CurrentLevel is 1, the soldier's available points are 0, and max health is 125. It should also confirm that nothing was thrown, which would catch UI errors along the way. The earlier assertions stay as they are: 100 base health and exactly one point after the XP.

Other tests were relying on their own hand-made records and now have to use the scene's shared ones. The data-terminal story and the mail and fast-travel messages fall in this group. CombatTests' Hurt check can no longer assume full health is 100, because the cheat, when on, grants this skill.